Three sales-position recalculation handlers crash when no position in the document is marked as selected. Each one takes the first position whose "IsSelected" bag entry is true. When there is none, it fails with a null reference as soon as it checks whether the packaging quantity was entered by hand. Having no selection is a normal situation, so in that case the handler should quietly do nothing, and the method's documentation should say so.

Each of the three handlers, starting with HandleVkPositionRecalcMengeByMengeVP, looks up the target position with FirstOrDefault over beleg.Positionen, filtered on the "IsSelected" bag parameter. It then calls belegPos.IstMengeVpManuell(man) straight away. FirstOrDefault returns null when nothing matches, so with no selected position that call dereferences null. The doc comment even admits this: it says belegPos is null when IstMengeVpManuell is called.

The fix is to fold a null check into the early-return guard that already exists: return if belegPos is null or its packaging quantity is manual. Reusing the current guard keeps each handler's shape unchanged. It also means none of the three helper methods (RecalcMengeByMengeVP, RecalcMengeVpByMenge, RecalcZubehoerMengeVpByMenge) ever receives null, so I don't have to check how they would cope with it. I considered throwing a clearer exception instead. But the handlers return void and already treat "nothing to do" as a silent return, so a silent no-op matches the existing style. I also update the summary on the first handler to say that nothing is recalculated when no position is selected.

Tests should cover three cases for each handler. First, a document with no positions, or none flagged IsSelected, must return without an exception and without touching any position. Second, a selected position whose packaging quantity was entered manually is still left alone. Third, a selected, non-manual position still triggers the matching helper. A position that has the IsSelected key set to false should be treated the same as one with no selection at all.